The chart's trading-line base class (the shared code for order, SL/TP and position lines) no longer fits the order model and UI context the chart now uses. It refers to the old order and position types, to theme brush getters and a theme-change call that are gone, to a chart-panel property and a selection-state field under old names, and to a profit calculator that is not available. As a result the trading lines cannot draw. The class should work on the current order model, keep its themed look, and show a sensible profit label even when an order lacks an account, instrument or cross rate.

Today this part of the class does three things. It loads theme resources in InitializeResources and registers that method for theme changes. It hit-tests the chart area in FindSelectedPoint. It formats a profit string for an order or position at a given close price. Each of these steps calls something the current environment no longer provides. The brushes come from getters such as GetSellTextBrush and GetBuyBorderBrush. The overnight bitmaps pass AppHost.MarketType.future to GetBitmap. The hit test reads VisualTradingSelector.ChartPanel. Activation writes SelectionState.ActivePoint. Profit goes through ProfitCalculator.Calculate with a connection's CrossRates, and falls back to account.assetBalanceDefault.

The root cause is that the lines now sit on the OrderTypes model: PositionBase, ProtectiveOrder and Position2. I don't want to rename every use of the old types across the lines. So I'll alias them at the top of the file: TradeOrder, OrderBase, FXOrder, TradeItem and PositionItem. The extension members in OrderNames already map the old member names onto PositionBase, so most call sites can stay as they are. The same aliases go into the other files that use these types.

For the theme, I'll register through AddThemeChangeListener. I'll build the missing brushes myself. Buy and sell text brushes become solid white. Hover brushes use the buy/sell active background colors. Border brushes use the ChartVisualTrading buy/sell separator colors. Label brushes reuse the theme's LabelForeBrush and ContentTextBrush. I still need to check that those two brushes are the closest match. The overnight bitmaps take false as the second argument, like every other GetBitmap call here. At the end of InitializeResources I'll call the line-resource initializer. That initializer probably lives in the new partial with the shared fonts and brushes, and calling it here makes a theme change refresh those resources too. The hit test reads VisualTradingSelector.Chart, and activation sets ActiveArea.

Profit is the real design choice. Without ProfitCalculator, I could look for some other calculation service, but its inputs and side conventions are not clear to me. The formula is simple enough to write out in decimal: (close − open) × side × amount × contract factor × cross coefficient. Side is −1 when GetSide() equals OrderNames.SideSell and +1 otherwise. The contract factor comes from Position2.GetContractFactor(instrument); I still need to confirm how it behaves when instrument is null. The cross coefficient keeps its priority order. A Position2 with a nonzero CrossPriceCoef wins. Otherwise the coefficient is 1 in quote-currency mode, or ordOrPos.GetCrossRate() if not.

Then the edge cases. GetAccount() or GetInstrument() can be null, so I'll read them once and only ask for an asset balance when quote-currency mode is on and both exist. A cross rate of 0 or NaN would zero out or poison the label, so I'll fall back to 1. For formatting, the asset balance is used when there is one. Otherwise account.formatTruncatePrice is used, and with no account the value is formatted as plain "0.00". The removed assetBalanceDefault path had no such guards.

A test should pin down the profit sign for buy and sell sides at the same open and close prices. It should check that a Position2's CrossPriceCoef takes priority over GetCrossRate, and that a zero or NaN rate is treated as 1. It should also check that a missing account or instrument still returns a string without throwing. A light check that InitializeResources runs against the current theme, and that the hit test reports the chart area inside Chart.ClientRectangle, would catch a regression in the renamed members.